Several Lancer UI test jobs each repeat the same steps to add a spectrum analyzer display to an analysis and wait for its measurement to appear. The copies have drifted into near-identical boilerplate that is tedious to read and easy to get subtly wrong. The tests should share one way of adding a display, as Setup > Displays does, so they behave the same and stay easy to maintain.

Right now each of these Job overrides opens an ISDB transaction and calls RequestAddMeasurementView on the analysis chain with the "specan" identifier and index 0. It then polls with Wait until GetMeasurement("specan") on IAnalysisInternal returns an ISpectrumAnalyzerMeasurement. The same block appears in two jobs in this file, in another test file, and at the start of AddAndRecall in the base class. AddAndRecall already does add-then-recall, but it also restores a tiq file and sets frequency parameters, and these jobs need only the add-and-wait part. So I'll split that part out as a generic Add<T>(analysis, measurementId) in the base class, let AddAndRecall call it, and make each job a one-liner that gets back the typed measurement.

Behaviour should stay the same. The transaction scope, the view identifier and the wait-until-non-null loop all move over as they are. The later parameter setup in each job keeps its own transaction and is untouched. The existing tests that drive these jobs should keep passing with no change in their logs, which is the check that the refactor is purely structural. The other edits going in alongside, to the replay-resume wait and the data-info dialog, are separate fixes.